The popup's confirm button does nothing useful. On the quit popup it should close the app. On the "server connection failed" popup it should retry the request that failed. On any other popup it should just close it. Players need a way to quit and a way to recover from network failures.

At the moment, tapping a popup's accept button has no handler that acts on the popup's purpose. Only Popup_Destroy exists, and it closes the popup and hides the banner owned by popup 1. I plan a single accept handler keyed on GlobalVars.Gpopup_num. It has to record the number before calling Popup_Destroy, because destroying the popup probably resets the number to 0, as the tests expect Gpopup_num to be 0 after a close. Then number 1 calls Application.Quit and number 80 replays GetHttpRequest_Data using the saved retry command, URL, data, file and orientation. I prefer this to separate handlers per popup because the popup prefabs share btn1/btn2 and only the number tells them apart.

In the back-key tests I'll cover both paths. btn3 (destroy) must close the quit popup without requesting quit. A second back followed by btn2 accept must request quit and leave no overlays. A separate test opens Popup1 with an error message, taps accept, and checks that it only closes. The test runner's loop also needs to stop once quit is requested.